Whole-row and whole-column references come out wrong when they are parsed into a cutoff extent. A row-only reference should span every column, and a column-only reference should span every row. Today the two cases are swapped, so the extents are garbage and styles land in the wrong place.

After the parsing loop, the code picks a cutoff `Extent` based on which of `firstRow` and `firstCol` is still -1. Right now it tests `firstRow == -1` first and then builds a full-column-width extent from `firstRow`/`lastRow`. That means -1 is passed as the row bound. The `firstCol == -1` branch has the mirror problem: it builds a full-height extent from `firstCol`. The comment states the same inverted rule. The helper assumptions are sound. The conditions are just attached to the wrong branches. When no column appeared, the reference is row-only and needs columns 0..16383. When no row appeared, it is column-only and needs rows 0..1048575.

The fix is to swap the two tests, in both the `isSecond` path and the single-endpoint path, and correct the comment. I prefer this to swapping the `Extent.Create` bodies, because the bodies already read the coordinate that is known. I still need to check what happens when both values are -1, since the first test would then pass -1 rows. Tests should cover a row range, a single row, a column range and a single column. They should confirm there are no negative bounds, and that a normal cell range is unchanged.